Shader scripts only parse correctly when their line endings match the platform's own newline. Files saved with Unix (\n) or old Mac (\r) endings, which are common in Quake 3 assets, give broken or empty shader definitions. The shader deserializer should accept any of the three line-ending styles and give the same result for all of them.

Right now the parser is tied to Environment.NewLine. The single-line comment regex only matches up to that exact sequence. The block reader treats a character as a line break only if it equals Environment.NewLine[0]. After a break it blindly consumes Environment.NewLine.Length-1 more characters. On Windows this means a file with \n endings never sees a line break at all. A lone \r would also cause the next real character to be swallowed. Comments that end in a foreign newline don't match either, or they run on. I'll treat either '\r' or '\n' as a line terminator. I'll skip a following '\n' only when it comes right after '\r', using Peek rather than a fixed-length read. The comment regex becomes //[^\r\n]* and is replaced with an empty string, so the original terminator stays in place. A trailing comment with no newline is then handled too.

The test should build the same shader text with "\n", "\r\n" and "\r" in turn. It should assert one shader with the right name, the member counts of the main block and sub-block, and the blendFunc value. That checks that a stray \n doesn't end up inside a value and that the trailing "// end" comment is handled.